The error logs written by the schedule registrant pass a bare numeric component id (1100) to Logger.Write. Other modules hard-code their own numbers too, such as 2000 and 1300. The id should be expressed as a named component identifier instead, so readers can tell which component logged an entry and the values cannot drift apart between files.

In this file, the two catch blocks that call Logger.Write with EventLevel.Error pass the literal 1100 as the component id. One fires on a general exception. The other fires when a hibernate file is corrupt and gets skipped. The literal says nothing about which component it stands for, and the same kind of magic number appears elsewhere, for example 2000 for command messages and 1300 for the operator. I want to use the shared ComponentId enum and cast ComponentId.ScheduleRegistrant to uint, because Logger.Write evidently takes a uint here. I don't want a file-local constant, because that would keep the values scattered across files.

The enum member probably has to keep the value 1100 so that existing log consumers and filters see the same id. That needs to be checked where the enum is defined. The other modules' calls get the same treatment, using CommandMessage and Operator. A test should confirm that the emitted id for these error paths is still 1100.